During a download the screen can show the wrong window. The routine that loads the window texture for a size marks the error window visible rather than that size's window. When a download fails, the progress digits and bar for the active size can stay on top of the error message. The normal window should appear while downloading, and only the error window should remain after a failure.

The method that loads the window texture looks up the sprite "Window_" + size, loads the texture into it, and then sets IsDraw and calls SetIsDraw(true) on errorWindow, not on that window. So the window that just received its texture is never switched on, and the error window is turned on where it should stay hidden. The comment there says both windows load the same texture file, which probably made the mix-up easy. The fix is to make the sprite it fetched visible. It should not touch errorWindow at all.

In the error branch, the code hides "Window_" + textureSize and then hides the 320 and 640 windows, digits and bars by fixed names. For the progress digits and bar, I also hide "Number0_", "Number1_", "Number2_" and "Bar_" with textureSize appended, so the active size is covered whatever its value. For 320 and 640 this repeats work already done, which costs nothing. I update the comment to match. The existing wait of ERROR_KEY_WAIT frames and the early return stay as they are. I should check that every textureSize value has matching Number and Bar sprites, since GetSprite on a missing name might fail. A test should check two things. After the window is loaded for a size, that window is drawn and the error window is not. After an error, only the error window is drawn.